Setting a date property to a value outside the SQL datetime range, such as default(DateTime), should raise a HuxleyDataException carrying the property's error code, with no change events and the field left as it was. It doesn't reliably do that today. This affects this entity and the other entities whose setters use the same range check.

The setter compares the incoming DateTime directly with SqlDateTime.MinValue and SqlDateTime.MaxValue. Those are SqlDateTime structs, so the compiler probably converts value to SqlDateTime and uses SqlDateTime's operators, which return SqlBoolean. Building a SqlDateTime from a date outside 1753–9999 most likely throws a SqlTypeException during that conversion. If so, default(DateTime) never reaches the HuxleyDataException (ExceptionCodes.DateNullOutOfRange here) that the comment promises. The conversion also works at SqlDateTime's coarser precision, so values near the bounds are judged on a rounded value rather than the real one.

I compare against MinValue.Value and MaxValue.Value instead. That keeps the comparison in plain DateTime, never constructs a SqlDateTime from the input, and yields an ordinary bool. I won't wrap the conversion in a try/catch, which would only hide the problem. The same pattern sits in the other entity setters, including the nullable one that compares value.Value, so they all get the same fix. The check stays before SendPropertyChanging. A test should set default(DateTime) and assert a HuxleyDataException with the expected code, an unchanged field and no events. It should also assert that SqlDateTime.MinValue.Value itself is accepted.